When work goes through the execution broker's "are you sure" path with a cancellation token, the token is checked only before the work is handed on, and then it is dropped. If the caller cancels after confirming, for example while the network connectivity check is still running, the action runs anyway. Cancelling confirmed work should stop it from running and give back a cancelled response, with or without retries. Separately, the retry log message should record the exception as the exception, not as a message argument.

Both AreYouSureTryExecute overloads, the plain one and the one with attemptRetryCount, return a cancelled response if the token is already cancelled. Otherwise they call TryExecute without passing cToken. TryExecute therefore runs with the default token. It calls _networkConnectivity?.PerformConnectivityCheck(allowUserPrompts) without a token, so a cancel that happens after confirmation never reaches the action. The fix is to pass cToken into both TryExecute calls and on into both PerformConnectivityCheck calls, the single-run one and the one inside the retry loop. I don't want to add more cancellation checks inside the confirm methods, because the window I care about lies inside TryExecute itself. It still needs a look whether TryExecute tests the token after the connectivity check and turns it into a TaskCanceledException on the response. I expect it does.

While I'm in the retry loop I'll fix Logger.LogInformation("...", ex). In that form the exception is treated as a format argument. It should be LogInformation(ex, message).

Once the confirmed path really runs through TryExecute with the token, the transaction broker records each response twice: TryExecute records it, and its own AreYouSureTryExecute override adds it again. That override should add the response only if it isn't already there. That still covers the early-cancel case, where TryExecute never runs. Tests should cover two things. First, a connectivity service that cancels the source during its check: the action must not run for either overload, and each response should carry a TaskCanceledException. Second, a confirmed failure inside a transaction must be counted exactly once among the aggregated errors.